In the forced-excitation window, pressing "-" on an axis should inch it by exactly one pulse in the other direction. Today it starts a continuous jog at 100 pps and does not stop by itself. An inch control should move a predictable, minimal amount.

Inching_F6 loads register CT[1] with 100 and CT[5] with 299, then writes CT[7] as 0x00 | dir, which is the continuous mode. After that it issues CMD_STAFL and waits while Moving(bit) holds. In continuous mode the axis has no preset amount, so the loop waits on a motion that only stops when something else stops it. That is a jog, not an inch. The fix is to preload CT[0] (RMV) with 1 and write CT[7] as 0x41 | dir, which is positioning mode. The chip then stops after one pulse, and the existing wait loop finishes on its own.

I keep the speed registers and the Moving wait unchanged, and I update the summary so it describes a single pulse. I also leave the Inchi >= 10 direction mapping alone. The test opens Form6 through the menu handler and clicks "-". After the click, it reads back RMV == 1 and RMD == 0x49, which pins both the positioning bit and the other-direction bit.